When the item bound to a calendar game event cell becomes null, for example while a list recycles or clears its cells, the binding-changed handler throws a null reference. The cell should instead clear its tap command and its frame colours without crashing.

In BindingFrameColor, the tap gesture's Command is already set null-tolerantly with newValue?.ShowEventDetailsCommand. Right after that, though, BackgroundColor and BorderColor are read straight from newValue. So a null item gets past the first assignment and then throws on the next one. The comment even admits that a null item still dereferences below. A null new value is a normal case for a bindable property, since the item gets reset whenever a cell is recycled or its context is cleared, so the handler has to tolerate it.

The simplest fix consistent with the existing line is to use null-conditional access for both colours too. A null item then sets both colours to null, which probably falls back to the frame's default look, alongside a null command. I considered an early return on null. I rejected it because it would leave the previous item's colours and tap target in place on a recycled cell. The comment needs to be updated to say that a null item clears everything. A test should set the item to a value and then to null, and check that the handler doesn't throw and that the command and both colours end up null.